The player panel is missing controls that users expect. There is no way to change the volume of the track that is playing, and nothing shows how far into the track we are or how long it is. The play history list is also kept by the view model, apart from the player. Entries only show up and get scrolled into view when the view model is told about them directly. I want a volume control that takes effect on the current track straight away, and a "position / length" readout that stays up to date. The history should follow the player itself, so every played entry appears and is brought into view.

Today PlayerViewModel creates its own WpfObservableRangeCollection of PlayerHistoryEntry in the constructor. Entries only reach that collection through the public AddHistoryEntry method, which adds the entry and then invokes FocusOnHistoryEntry so the view scrolls to it. That means whoever plays a track has to know about the view model and remember to call AddHistoryEntry. The pause button works the same way: the view model builds its own RelayCommand that calls CompletePlayer.TogglePause. There is no volume property and no text for elapsed time and length.

The root issue is that playback state is split between the player and the view model. I want the player to own its history, exposed as CompletePlayer.PlayerHistory, and the view model to only react to it. So I drop the local collection and AddHistoryEntry. I subscribe to the player's history CollectionChanged and call FocusOnHistoryEntry when the action is Add and the first new item is a PlayerHistoryEntry. Removals and resets do not move the focus. If the history ever gets a range add, only the first new entry is focused. Entries probably arrive one at a time, but that assumption should be kept in mind. For pause I reuse CompletePlayer.TogglePauseCommand, so there is one command and not two parallel ones with possibly different CanExecute behaviour. I also need to check which thread the player raises CollectionChanged on, because the old collection type was the WPF-aware one.

For volume I add a backing field that starts at 1 in the constructor. The setter returns early if the value is unchanged. Otherwise it stores the value and calls CompletePlayer.SoundEngine.SlideStreamVolume on CompletePlayer.SoundStreamIndex with a 0.05 slide, then raises PropertyChanged. I slide over that short time rather than setting the volume outright, so a slider drag does not click. The equality guard keeps repeated binding writes of the same value from issuing slides. The initial value of 1 is only stored and not pushed to the engine, so it assumes the stream starts at full volume. That needs a look if the engine's starting volume can differ.

For the time readout I expose CurrentTimeText, which formats CompletePlayer.Position and CompletePlayer.Length as seconds in mm:ss. It is computed, so I hook CompletePlayer.PropertyChanged and re-raise CurrentTimeText whenever Position or Length changes. This depends on the player actually raising PropertyChanged for those two names, which I need to confirm in CompletePlayer. Elsewhere, any XAML bound to PlayerViewModel.PlayerHistory has to move to CompletePlayer.PlayerHistory, and any remaining caller of AddHistoryEntry must go. MainViewModel is already being reworked around the player, for example ScheduleManager coming from CompletePlayer and Initialize taking the settings.

Tests should pin down several things. Setting Volume to a new value calls SlideStreamVolume once with the stream index and 0.05, and setting the same value again does nothing. A PropertyChanged for Position or Length on the player produces one for CurrentTimeText, and the text matches the mm:ss format. Adding a history entry to the player invokes FocusOnHistoryEntry with that entry, while removing or clearing does not. PauseCommand is the same instance as the player's toggle command.